Closing the item detail view and dragging items out of the inventory misbehave. A closed detail view can be reported to the game manager more than once, and a scissor dragged onto the road can land rotated instead of upright. Each close should be reported exactly once, and dropped items should sit unrotated, so that state and visuals stay consistent.

When the detail view closes, uicamera_item sends closedetail to all three cameras and then detaches the yesnoback MOUSE_DOWN listeners. The first of those removals names "northdetailclose", but the listener being detached should be "detailclose". So the detailclose handler probably stays attached, and a later press on yesnoback fires it again, which over-reports closes to the manager. dragremove has a similar gap. It takes the drag stage children away but never detaches the MOUSE_UP "dragprocess" listener from combinebackbtn, so a later drag can be handled twice. The fix is to remove exactly the listener that was registered in each place. Adding guards inside the handlers would only hide the leftover listeners.

The dropped item's rotation probably comes from whatever transform the item had in the slot. Where the parent is reassigned still needs a look. In the walk test I attach a small component to the manager that counts detailcloserequest messages. I assert it reaches 2 once the yesnoback click returns the player to freeact. I also assert that the scissor dropped on road_outdoor_yard has rotation.w of 1 to three decimals, alongside the existing parent, x-position and item_frame checks.